Saved plate images served from the plate-image endpoint do not reliably say when they were last modified. Browsers and caches need a Last-Modified header so they can revalidate instead of re-downloading each time. Responses for a saved plate should always include it.

A recognition call posted with save set to "1" returns a plateImgId, and /plate-img?f=<id> then serves the stored image. Nothing in the tests checks the response headers of that endpoint. The handler probably writes the image bytes without setting Last-Modified, so a client has no timestamp to send back in a conditional request. The fix probably belongs in the handler: take the saved file's write time and put it in the header. That time stays the same across repeated requests, which the current time would not.

The test should reproduce the real flow end to end. It recognises App.Plate(255) with saving enabled and reads plateImgId from the JSON. It then fetches the image with a raw HttpWebRequest against _app.Port and sets Proxy to null so no proxy gets in the way. It asserts only that Last-Modified is present. It avoids pinning an exact date, because that would make the test fragile.